The view model for measurement settings has two mode-switch commands, one for background mode and one for measurement mode. They are built in a way that no longer matches the async command's constructors, so they probably fail to compile or bind to the wrong overload. Both buttons should keep switching modes correctly.

BackgroundModeClickedCommand and MeasurementModeClickedCommand each create an MvxAsyncCommand from a one-parameter lambda, `(_) => OnSwapModeClicked(...)`. The parameter is discarded. The non-generic MvxAsyncCommand is parameterless from the caller's side, so a one-argument lambda can only match a constructor overload that passes in something extra. That is probably a cancellation token. With the command API the project now builds against, that match is probably missing or ambiguous. The neighbouring ApplyCommand and UndoClickedCommand already use plain parameterless method groups, so the fix is to make these two lambdas parameterless too.

I am not switching to MvxAsyncCommand<T>. The handlers take no command parameter, and the view bindings probably pass none. Nothing reads the discarded argument, so no behaviour is lost. Other files in the project may need the same adjustment, and I still need to check them. A test should run each command and confirm that OnSwapModeClicked gets true for the background command and false for the measurement command.